The electronic payment job tests cover only outward NEFT from an SB account. Nothing yet checks the ECS debit mandate flow. That flow is: a mandate from an insurance company is entered on the SB account and passed by a checker, it then shows among the account's active mandates, and the company's file of debits under that mandate is entered and passed. I want that flow covered end to end against the same branch and its funded SB account. The existing NEFT test must keep working when both tests run against the same data, whichever runs first.

Right now NeftScenario does all of its own setup inline. It copies the J14 branch, sets passing limits 1 and 9, and opens the outward RTGS head and the funding head. It makes the first entry by transfer. It then reuses the branch's last SB account from GetLastAccountNo(Br, 10), or if there is none it opens one for MEENA IYER and funds it with a 50000 transfer batch. The comment there explains the "once" rule. A transfer's legs carry a cash scroll number, and a later transfer batch of the branch with the same number would take it up. So the funding transfer must happen only once per branch.

I want a second test for ECS. It needs the same branch and the same funded SB account, and it can run before or after the NEFT test. If I copy the inline block into the new scenario, I duplicate that delicate once-only logic. Worse, the two copies could disagree. The clean move is to pull the branch copy, the level-9 passing limit, the funding head, the first transfer entry and the SB open-and-fund into one shared function, FundedSb, that returns the account number. It returns early when an SB already exists, so whichever test runs second reuses the account and never posts another funding transfer. The level-1 limit, the outward head and the INR RTGSOutAcNo setting stay in the NEFT scenario, because they are specific to RTGS/NEFT.

One detail on ordering. The branch copy and SetPassingLimit(9, …) need to run on every call, not only on first funding. Placing them before the early return keeps each test self-sufficient even when the account already exists. OpenHead for the funding head and FirstEntryByTransfer are only needed for the funding transfer, so they can sit after the early return. NeftScenario keeps its CreatePostingProcedures, SaveParameters and BankMaster calls. It just swaps its inline block for the call, placed before the branch BIC update, which depends on the branch copy in it.

For the ECS scenario I build a bECSMANDATE on the account. Its fields are branch, AcNo as a decimal, the working date as effective date, valid for a year, a 5000 limit, user number 1401 with name J14 INSURANCE CO, payment type and frequency 1, maker 1 and entry node 3. The mandate number comes from GenerateMandateNo, and I insert it. Then I reload it by acno and mandateno, set Authorised, Spr to the checker and AuthoNode, and update. The assertion that matters is that GetEcsMandateRecord for the account lists this MandateNo. That is the business meaning of "passed": the mandate becomes active.

Next comes the debit file. I insert two bECSTransactions, 1200 and 800, as debits tied to the mandate through ECSClientAuto = m.Auto_Renamed. The name of that field is unclear, but it is the mandate's auto key. They carry SrNo 1 and 2, and I collect each one's Auto. I reload each by auto, mark it authorised by the checker, and update.

Finally I query the authorised transactions for that mandate, order them by SrNo, and assert the amounts are exactly 1200 then 800. That pins down three things: both entries persisted, both were passed, and both belong to this mandate. There is an edge case if the ECS test runs more than once against the same data. GenerateMandateNo should give a fresh mandate each time, so filtering by this mandate's auto keeps the file check isolated from earlier runs.